On a machine whose regional settings use a comma as the decimal separator (for example German), the tree list file does not load or save decimal values correctly. Values such as the file revision, each tree's random value and the bar transparency are written as "0.5" in the file. They are then read back according to the user's locale, and written out the same way, so they end up misread or saved with commas. The tree list should read and write these numbers identically whatever the user's regional settings are. Saved files should round-trip and stay portable between machines.

In ReadTree the loader splits each line and turns the value part into a float with Convert.ToSingle(subStrings[1]) for the "rev" entry, for each tree's random value (only while treeCount < maxTrees), and for barTransparency. The writer builds each line by concatenating listComponents[n] + " " + value, which calls float.ToString() implicitly. Both paths use the current culture. Under de-DE, a file containing "0.5" is parsed with "," as the decimal separator, so the value is misread or the parse fails. Saving then writes "-12,5", which a machine with a dot locale cannot read back correctly. The file format is meant to be locale-neutral, and the code treats it as locale-dependent.

The cleanest fix is to pin both directions to CultureInfo.InvariantCulture. That means passing it to Convert.ToSingle and calling ToString(CultureInfo.InvariantCulture) on rev, random[i] and barTransparency when composing. I could instead set the thread culture globally at startup. That would change formatting everywhere, including any UI text that should follow the user's locale, and it would hide the dependency rather than fix it. Making each call explicit keeps the format stable no matter who sets the culture. Integer fields such as nTrees are probably harmless because they have no decimal separator, so I'm leaving them alone. Negative floats like -12.5 still need checking. The invariant culture uses "-" and ".", which matches what the file already contains.

The L-system rule reader has the same pattern for rev, length, width, yaw, pitch, roll and the temperature and sunshine fields, so it gets the same treatment. Otherwise a tree list would load correctly while its growth rules are still misread. Other readers and writers of float fields probably deserve a look for the same issue.

Tests should switch CurrentCulture to de-DE inside a try/finally, so the culture is restored even when an assertion fails. For the tree list, a test should check that a loaded file yields a bar transparency of 0.5. It should then set a tree's random value to -12.5, save, reload, and get -12.5 back, which pins both the parse and the write. For rules, a test should check that oak's length and width come out as 1.0 and 0.12 under the comma locale.